The payment QR code in the purchase window is unreliable. WPF fetches the image from the remote URL on its own, so a slow or failed download gives no clear error, is not cancelled with the order, and can leave an empty image box. The window should download the QR image itself, with a timeout and cancellation, before it shows the code.

Today the window builds a BitmapImage with UriSource pointing at the order's QrImageUrl plus a cache-busting timestamp. It relies on CacheOption OnLoad and then calls Freeze. With a remote URI, WPF downloads in the background and may not have the bytes yet when the image is frozen. Any network failure happens outside our try block, and the request ignores _paymentCancellation. That is probably why the QR sometimes never appears. I'll fetch the bytes first with a static shared HttpClient that has a 15-second timeout, passing the cancellation token. Then I decode from a MemoryStream through StreamSource. OnLoad means the stream is fully read before EndInit returns, so Freeze is fine. Failures surface as exceptions in the existing async flow.

I keep a single static client rather than one per call, so sockets are not churned on repeated orders. The cache-busting query is kept. MainWindow will open this window directly instead of handing off to an external purchase link. A test should check that cancelling the order aborts the QR fetch, and that an HTTP error or timeout leaves no stale image.